When something hits an object that has a pain sound, the tag-specific sound (file, pin, book, laptop or phone) gets cut off at once by the pain sound. Both should be heard together, so the player can tell what hit the object.

Right now the collision handler looks up the other object's tag, sets the matching clip on the object's single AudioSource and plays it. It then always sets `audio.clip = pain` and calls `audio.Play()` again. With one source, that second `Play` replaces the tag clip straight away, so the item sound is lost. It also leaves `pain` as the source's clip after every hit. Untagged collisions go through the same tail and only get the pain sound.

I'll play the pain sound with `audio.PlayOneShot(pain)`. A one-shot layers over what the source is already playing and does not touch `audio.clip`, so the tag clip keeps playing and stays assigned. I could add a second AudioSource just for pain, but that means a new component and wiring on every prefab. The one-shot does the job on the existing source. An untagged hit still gets the pain sound. The header comment and the inline comment need to say the pain sound is now a one-shot.

A test should check that a hit records the tag clip followed by pain, in that order, for each tag. It should also check that an object without that path ends with just its tag clip.